When the write-over options dialog is closed with Cancel, the mode picked in the dialog is still saved as the "WriteOver" setting. Cancel should discard the choice and keep the previously stored mode, while other ways of closing keep saving as today.

In FormWriteOver_Closing, whenever the close is not cancelled through e.Cancel, the handler writes the current Mode to the "WriteOver" token as its enum number and then calls Init.FormSave(this). The comment says the previous mode is kept, but that only holds when the close event itself is vetoed. A user pressing the Cancel button gives a normal close with DialogResult set to Cancel, so whatever radio choice they fiddled with gets persisted anyway.

I'll guard only the TokenSet call with a check that DialogResult is not DialogResult.Cancel, leaving FormSave unconditional so window geometry and other form state still save on any completed close. I'm not rejecting the close, because Cancel should still dismiss the dialog. A window-close via the title bar probably also yields DialogResult.Cancel, which is fine: it shouldn't commit a mode either. I'll update the comment to match. A test should open the dialog, change the mode, cancel, and confirm the stored value is unchanged, then repeat with OK and confirm it changes.